The gem count in the main chrome's gems button goes stale. It only refreshes when the whole chrome's data is reloaded, so after a purchase or any other change to the player's gems the button keeps showing the old number. It should follow the seed's gem value as soon as that value changes.

Right now `UpdateData` rebuilds every label in the chrome, including `btnGems.txt`, from `Payment.instance().Gems`. Nothing else touches that text. So the gem count is only correct after a full data refresh. The place where gems actually change is the seed setter in another class. It writes the value into the hash and then tells no one. I want that setter to update just the gem text. Calling the whole `UpdateData` from there would re-read name, level, might and the city on every gem write, which is more than needed. So I'm moving the gem line into a small public method on the chrome. `UpdateData` calls it, and the setter calls it when `MenuMgr.instance` and its `MainChrom` exist.

Edge cases: the setter can run before the chrome or the button exists. So the setter checks for a null manager and a null chrome, and the new method checks `btnGems` for null. The old `UpdateData` line did no null check on the button. A test should set the gems value through the seed and check that the button text changes right away. It should also check that the set does not throw when no chrome exists yet.